The code-behind for the import window spells out full namespaces inline. It writes AppProfileSafe.Shared.Models.UncConnectionInfo, AppProfileSafe.GUI.Services.SharedGuiService and AppProfileSafe.Core.Services.NetworkShareService at every use. This makes the UNC credential handling hard to read and out of step with the rest of the views code. I want the file to bring those namespaces in once at the top and use short type names throughout. Nothing about how the window behaves should change. The export window gets the same treatment so the two stay alike.

Today ImportWindow writes fully qualified names in three kinds of places. One is the type of the stored _uncHandler delegate and the return type of OnRequestUncCredentials. Another is the local SharedGuiService variable in OnLoaded. The third is the two places that construct a NetworkShareService: once when the shared service has none registered, and once when building the UncCredentialViewModel for the dialog. The only using directives are System.Windows and the view models namespace, so the long names are needed as things stand. That is what makes the file noisy.

The fix is plain. I add using directives for AppProfileSafe.Core.Services, AppProfileSafe.GUI.Services and AppProfileSafe.Shared.Models, then shorten each reference. I am not adding type aliases or a global using file. A global file would reach beyond this window. Per-file usings match how ExportWindow is getting the same cleanup at the same time. ExportWindow also pulls in Core.Definition and Shared.Utils for DefinitionService and IAppPaths, but ImportWindow uses neither of those, so I leave them out here.

The one risk is ambiguity. A short name like NetworkShareService or UncConnectionInfo could collide with a type of the same name in the GUI namespaces already imported. The build will flag any such clash, and that is worth checking once. Behaviour stays the same. The delegate is still stored once in _uncHandler so OnClosed removes the same instance, and the HasNetworkShareService guard is untouched. No new test is needed beyond a clean compile, though existing import window tests should still pass as they are.